When opening a file in the editor fails, whether because the file is an unsupported type or because the .ika-sprite or PNG load does not succeed, the sprite currently being edited is thrown away and replaced with a blank 1x1 one. A failed or cancelled-in-effect open should leave the user's current work untouched.

The open handler assigns `sprite = new Sprite(1, 1, 1)` before it knows whether the file will load. It then calls `FromIkaSprite` or `FromPNG` on that object. If the extension matches neither type, or the loader returns false, the field already points at the placeholder. The old sprite is lost even though `editingType`, `filename` and the title bar are never updated. So the editor state no longer matches what is shown.

I'll build the candidate in a local variable, `loaded`, and assign it to `sprite` only inside the success branches. That keeps the existing extension checks, and the rest of the branch bodies, as they are. Resetting the field in an else branch isn't an option, because the previous sprite has no saved copy. One edge case still needs a look: a loader that fails partway may leave `loaded` half-filled. With this approach that no longer matters, because a failed load never replaces `sprite`. A test should open an unsupported extension and a corrupt PNG, then check that the existing sprite, filename and editing type are unchanged.